When a Tax Office or VAT Office record looks up Contact records, the contact of that same type is not left out of the list the way it is for Banker and Solicitor. The filter should match how the contact type is actually stored, so that all four behave the same.

Right now, when strSourceTableName is Banker, Solicitor, TaxOffice or VATOffice and strObjectTableName is Contact, the code appends "AND ContactType <> '<source name>'" to strSQLSelect. That works when the table name and the stored ContactType value are the same, which is probably true for Banker and Solicitor. The ContactType values for the other two contain a space, "Tax Office" and "VAT Office". So the comparison never matches for them and nothing is filtered out. The fix is to turn the source table name into the ContactType value before building the clause.

I keep the literal limited to known fixed strings, because the outer condition already restricts strSourceTableName to four names. A small inline conditional is enough. A lookup table or a change to the stored data would be more than this needs. I still need to check whether other places that compare ContactType to these table names have the same mismatch. A test should confirm that a TaxOffice source leaves out contacts of type "Tax Office", that a VATOffice source leaves out "VAT Office", and that Banker and Solicitor behave as before.